The sync service compares against well-known file and folder names written as raw string literals in many places. Examples are the file-tree structure zip, the caddepot structure zip, the service-latest folder, the lock file, and the service executables and their "_update" variants. These literals are copied across handlers, the file watcher, the sync worker and the info classes. If one copy changes or gets mistyped, those places disagree without any warning. Every place should use one shared definition of each name, and behaviour must stay exactly as it is.

In this destination handler, the folder check that triggers AdjustDoneFileExtensions compares FolderPath against "gardenor-service-latest". The comparison trims trailing separators and ignores case. The delete loop always keeps files ending in "gardenor_filetree_structure.zip". The hasChanges test skips a fixed set of names, including "quamebex_update.exe" and "gardenor_control_service_update.exe". The same names appear again in the file watcher's exclusion filter, in the worker's DeleteFile/zipPath logic and restart check, and in GTSyncInformation.CheckFileTime. The copies have to agree, and today nothing enforces that.

My plan is to route these through named constants. Sync-specific names go in a local Const namespace (GTSyncConsts), and application executable names go in Shared.Const (GTAppConsts). That lets other projects reuse the exe names. I don't want a per-file private const, because that only moves the duplication around. Here I need using Const and using Shared.Const, and the folder-name, zip and the two update-exe literals get replaced. The other skip-list names, such as the gardenor_update logs and restart.bat, stay literal for now. The constant values must match the old strings exactly, with no casing change and no path separators. The comparisons must also keep their current forms: the folder check stays OrdinalIgnoreCase, and the plain EndsWith calls stay plain. The update-exe constants need to match the "_update" renaming the source handler applies to SyncServiceExe. That pairing probably deserves a look so both sides come from related constants.

Tests should pin the values. The constants should equal the former literals. A gardenor-service-latest path with a trailing slash and mixed case should still trigger done-file adjustment. A local structure zip should survive deletion. The two update executables should not set hasChanges.